When the simulated user is given an area to pick, it clicks that area's row the moment the row appears in the area list. It should look at the list for a short real-time moment first, so the app's background checks of the areas' data can run before the click.

Today PickArea returns early only when no --area is set or the row has already been clicked. On the first frame where the list has rows, it finds the row whose areaId matches options.Area and clicks it. The app probably checks each area's data on other threads, and the host now serves a local bucket for those checks, so an immediate click skips over that work. Frames also keep pace with the clock by default now, unless --fast is given. Game time is therefore not a reliable measure of how long the user has looked. I use a Stopwatch on the User and record listSeenAt the first time PickArea runs. It returns until 1500 ms of wall-clock time have passed. -1 marks "not seen yet".

An edge case: the timer starts on the first call to PickArea, not when the matching row appears. The row could appear later than the list itself. That is fine for a pause meant for looking. The areaClicked guard still stops a second click. A test should show that no click happens before 1.5 s have passed since the list was first seen, and that exactly one click follows.